Several local variables in the discovery repository have misleading or misspelled names. One method reads the "Manufacturer" field from the asset members but stores it in a variable called serialNumber. Both power-state lookups, GetPowerStateDetails and GetPowerStateDetailsForRange, use a variable with a typo, tagetsystemPowerState. Anyone reading or debugging this code is likely to be misled about what value is being carried and returned. The names should say what each variable actually holds. Behaviour, return values and method signatures must stay exactly the same; this is purely a readability cleanup.

In the method that inspects jsonObj["asset"], a string is initialised empty. When the members array is not null, the string is filled from members[0]["Manufacturer"] and then returned as the third element of a Tuple<Int32?, string?, string?> together with ErrorCode and ErrorMessage. The variable that carries this value is named serialNumber. That name is simply wrong. A reader who skims it would think the tuple's third slot is a serial number, and could wire it to the wrong field at the call site. Renaming it to manufacturer makes the local match the JSON key it reads.

GetPowerStateDetails and GetPowerStateDetailsForRange both keep their result in tagetsystemPowerState. The flow is the same in each. The variable starts empty and takes the PowerState of the first member. It then walks Technical_To_HumanReadable_Name_Mapping, and the first entry whose value is a KeyValuePair<string, string> with a key equal to the raw state replaces it with that pair's value. If nothing matches, the raw text stays. The name misspells "target" and packs in an extra word. I'll use targetPowerState in both methods so the two stay parallel and are easy to compare.

I'm deliberately not doing anything bigger here. The two power-state methods are nearly duplicates, and extracting the mapping loop into a shared helper is tempting. That would change structure rather than naming, though, and would make the change harder to review as behaviour-neutral. The same goes for the tuple return types: switching to named tuples or a small result type would ripple into every caller. Keeping the change to local renames means the compiled behaviour is the same and the review is trivial.

Since these are locals, nothing outside each method can refer to them. The only thing to get right is catching every occurrence inside each body: the declaration, the assignment from JSON, the comparison and reassignment inside the foreach, and the return. A leftover old name would fail to compile rather than silently misbehave, so the compiler backs this up. The existing comments in GetPowerStateDetails describe behaviour without naming the variable, so they need no edits. In the same pass I'm also renaming listobj to discoveredSystems in GetAllSystemsFromRange in DiscoverRepository, for the same reason. That list collects the SystemInfoDetails results from DiscoverByNameOrIpForRangeDiscovery and is returned even if an exception stops the loop early.

Edge cases are untouched, because no logic changes. An empty members array still throws on index 0, and the catch still rethrows it as an ArgumentException carrying the original message. A null members array still leaves the value empty, or takes the else branch in the manufacturer method. A state with no matching mapping entry is still returned as the raw string. I'll leave all of that exactly as it is.

For tests, no new behaviour needs pinning. Existing tests, if any, should pass unchanged. A useful regression check would feed a power-state JSON whose first member's PowerState matches a mapping key and assert the human-readable value comes back. It should also feed an unmatched state and assert the raw text is returned, for both power-state methods. A further check would supply an asset JSON with a Manufacturer field and confirm the tuple's third element equals it.